The parameterless Validate() should give a fast yes/no on whether the default file exists and is an Office Open XML (zip) package. It should not fail when the file is missing, unreadable, or currently held open by another process such as Word.

Right now Validate() just forwards DEFAULT_FILE_PATH to the Validate(string) overload. That overload probably does a heavier check, and I still need to confirm exactly what it does. For the default-path case I want something cheap and tolerant. The file must exist, and its first four bytes must be the zip local-file-header signature 0x50 0x4B 0x03 0x04. Sniffing the header is lighter than loading the package. Opening with FileAccess.Read and FileShare.ReadWrite should let the read succeed even while another process has the file open for writing.

For edge cases, a missing file makes File.Exists return false. A file shorter than four bytes makes ReadByte return -1, so the comparison fails. The && chain stops reading at the first mismatch. Any IO or access exception is caught and turns into false, not a crash. A zip that begins with some other record also returns false. That should be acceptable for Word documents, but I should confirm it. The Validate(string) overload stays untouched. I need to check whether any caller of Validate() relied on the deeper check. Tests should cover a missing file, a non-zip file, a file under four bytes, a valid .docx, and a .docx held open with write sharing.